The interactive console driver only accepts "key KEYCODE", which presses a key once. That is not enough to try out anything that needs a key kept down across frames, such as walking while W is down, running with Shift, or free-looking with Alt. A user at the prompt needs to be able to hold a key down and later let it go, the same way the automated tests now do. The command help should list these options.

Right now the command loop reads a word, and the "key" case parses the rest of the line into a KeyCode with Enum.TryParse, ignoring case. On success it calls Driver.Press and then Driver.Frames(2); on failure it prints "No key". The tests now use Driver.Hold and Driver.Release to drive the ThirdPersonController and the orbit camera with real key input. The console has no way to do the same, so I add "hold" and "release" commands. They share the parsing with "key", so I let all three case labels fall into one block. I flip the check so a failed parse prints the error and breaks out early. After that, I pick Press, Hold or Release based on words[0], and run two frames, just as "key" does now. This beats three copies of the parse-and-error code.

I need to update both copies of the help line, the one printed at startup and the one printed for an unknown command, and keep them the same. The error text stays "No key \"...\"." for all three commands. It is worth checking that a key that is held and never released just stays down. A quick manual check: hold W, run frames, and show that the player has moved; then release W and it should stop.